When deleting a control node, a failed backend update currently rolls back by clearing and refilling three whole lists: the node list, the global app list and the node's parameter list. Anything else those lists gained or lost during the update is wiped out. On failure, only the deleted node itself should return to the node list, and the other lists should be left alone. The comment should say exactly what is and is not restored.

Today the delete path snapshots `mCtlNodeContainer.List`, `Global.CIRData.DataContainer_App.List` and the selected node's `DataContainer_CtlNodePara.List` before the type-specific switch. It removes the node and calls `UpdateServer()`. In a `finally`, if `updated` is still false, it clears all three lists and restores the snapshots. That covers both a false return and an exception. The catch shows the error and returns false. The wholesale Clear/AddRange is the problem. It overwrites shared containers with copies taken before the switch. Any change made to them after the snapshot is silently lost, whether by the switch branches or by `UpdateServer` itself (that second case still needs a look). I'd rather undo only my own step. So I'll drop the snapshots and the `finally`, and re-add `mSelectedItem` to `mCtlNodeContainer.List` in two places: when `UpdateServer()` returns false, and in the catch before the error message. I considered keeping the snapshots and restoring only the node list from them, but that clobbers the node list in the same way.

There are edge cases. The re-added node goes to the end of the list, not back to its old position. Also, the child app and parameter records removed in the switch stay removed after a failure. That is a real gap, not a feature. I'll state it plainly in the comment so nobody assumes a full rollback. A test should check three things. When the update fails or throws, the node is back in the list exactly once. The app list is not replaced wholesale. The exception path still reports the error and returns false.